Across several scripts, calls to the generic GetComponent, GetComponentInParent and GetComponentInChildren still cast their result to the same type they already return. The redundant casts are noise. They should go, with no change in behaviour, so the lookups read cleanly and consistently.

In EmptyWeaponModel.OnEnable, the Animator lookup and the BreakableGunSwing lookup both use the generic overloads. Each one then adds an "as" cast to the type already named in the type argument. The generic methods already return T, so the cast never changes the result. A missing component still yields null either way. The cast only adds clutter and suggests there is a conversion when there is none. The same pattern shows up in the menu controller, the gun smoke script, HeadGrab (there as a C-style cast), the double-barrel bullet and CloudController, so I am cleaning them all up together.

I am dropping the casts and leaving everything else alone. That includes the Animator calls, the WeaponModel overwrite from the player and the clamp to 0–2. Casts that are not on a component lookup, like line.material as Material, are a separate question and out of scope here. Since the behaviour is identical, the main check is that everything compiles. A quick play test should confirm that weapon models and swing still initialise.